The audit helpers for type of industry, like those in other business classes, write bare numbers such as 81, 1 and 3 as table and action ids. Readers cannot tell what these mean without the database, and it is easy to copy a wrong id. The audit code should name the table and action it records.

Right now the insert and delete audit methods for TypeOfIndustry build an Audit, set mUserId, and set mTableId to 81. They set mRowId to the new id or to mId, and mActionId to 1 for insert or 3 for delete. Then they call AuditDB.Save. The numbers are only tribal knowledge. Other classes even carry comments explaining that 78, 58, 53 or 38 are their table ids. I want the named table value Tables.syBa_TypeOfIndustry and AuditAction.Insert/Delete, cast to int, so the stored values stay the same while the intent is readable.

I'm doing this across all the Bll classes together, not adding a local constant per file, so there's one shared place for the ids. The enum members must keep exactly the old numbers: syBa_TypeOfIndustry must be 81, Insert 1, Delete 3. A test should confirm those underlying values. It should also check that an insert and a delete still write rows with those ids.